The game-over branch that picks the failure message declares a throwaway string (oddly named tmep_txt) in each case and then calls ToString on it. That is noise in a busy Update-style block. The messages shown to the player must stay exactly as they are, but the code should read plainly.

When gameOverDialogue is activated, the code picks one of three messages: isDead, then AS_Bullet.isCivilianKilled, then the escaped-target fallback. Each branch declares a local tmep_txt, which is an unclear misspelled name, and assigns tmep_txt.ToString() to _failText.text. Calling ToString on a string returns the same string, so the local and the call add nothing except allocation-free clutter and a confusing name. I'll assign each literal directly to _failText.text.

I considered hoisting a single message variable above the if/else chain and assigning _failText.text once. That is tidy too, but three direct assignments keep each branch self-contained and need no default value. I am not rewording the texts. "an civilian" is a typo, but fixing it changes what players see and belongs in a separate change. The branch order and conditions stay the same, so the behaviour is identical. A check only needs to confirm that each condition still yields its exact string.